When one client sends a message to the host that is meant to be relayed, such as infraction points, the other clients do not all get the same message. With more than one other participant, the relay goes wrong: some recipients get nothing or a corrupted copy. The instructor, the simulator and any other connected client should each receive exactly what the sender sent, including the host's own client. Otherwise their point totals and infraction state drift apart during a session.

Right now, when the service is built as host, it creates its own NetworkServer instance, calls Listen on it, and uses that instance for handler registration, connection lookups and sends. A null check on that field tells it whether it is the host. RegisterServerBroadcastOthers registers a handler that loops over every connection except the sender's, and inside the loop it calls message.ReadMessage<T>() once per connection before sending.

Calling ReadMessage<T>() inside the loop is the clear bug. Each call deserializes from the incoming message's reader, so the first recipient gets the real payload and later recipients get whatever is left in an already consumed stream. With only one other peer this stays hidden, but with the host's client plus a second client it breaks. I'll deserialize once into a local and send that same object to every other connection. I'm also moving everything to the static NetworkServer API (Listen, RegisterHandler, connections) and dropping the private instance. The client's Connect and the rest of the networking stack probably go through the static server, so a separately constructed instance is a likely second reason relays are lost. I still need to confirm that against the rest of the project. Without the instance I can't use a null check to mean "is host", so I'll store the constructor's isHost flag and test it in RegisterServerMessageHandler.

ReadMessage<T> needs T to be constructible, so RegisterServerBroadcastOthers and RegisterClientMessageHandler both gain a new() constraint. The interface declarations must change the same way, or the implementation won't match. Every message type passed to them then needs a public parameterless constructor. InfractionPointsNetMessage, and any other type used with these methods, still needs a look. ServerSendMessageToOthers also moves to NetworkServer.connections, and it still filters by the local client's connectionId.

The test should stand up a host service and two non-host services in one process. The host registers a broadcast-others relay for INFRACTION_POINTS_EVENT, and both the host and one extra client register client handlers that collect what arrives. The remaining client then sends an InfractionPointsNetMessage with security 80 and efficiency 40. The test asserts that exactly two messages arrive and both carry (80, 40). That checks that every other recipient, not just the first, gets an intact payload.